Generating sample numbers fails when a line arrives with no "marked" value. The test constructor builds lines like this, without setting Marked, and expects GenerateMutliSampleNumber to succeed. When the flag is missing, the sample_collection row should still be written, with the marked flag defaulting to 'N'. Generation and the accept and delete flows that follow should then work.

Today the insert into sample_collection copies bmc_slno, bmc_cnt and tsc_pdcodesub from bill_test and passes line.Marked straight into smc_marked as @p3. When a caller builds the line without Marked, as the new test constructor does, the parameter is null. Probably the column does not accept that, or later queries expect 'N'/'Y'. Either way the Db.Execute result is not 1, so the method returns False and numbering fails as a whole.

I could default Marked in the DTO or in every caller. Wrapping the value in coalesce(@p3, 'N') inside the SQL is the narrowest fix: an explicit value still wins, and a null becomes 'N'. One open question is whether Db.Execute binds an untyped null so that Postgres can infer the type; that needs a check. The page method now picks out distinct work group codes instead of the literal "N". Tests should confirm that lines numbered without Marked get smc_marked 'N', that bill 1 is numbered with SGOT and SGPT sharing S1001 and FBS on F1002, and that the delete and accept paths work on those rows.